Each data class names the same two things differently. The XML save and load overrides appear as SerializeFields/DeserializeFields in some classes, SerializeTo/DeserializeFrom in others, and WriteProperties in at least one. The guard that every property setter runs before assigning is called AssertIsNOTReadOnly, CheckReadOnly or CheckWritableElseThrow depending on the file. This makes the model hard to read, search and extend, and new classes copy whichever style they happen to start from. I want one name for each concept across the data classes. Saved files and read-only behaviour must stay exactly as they are.

This file has two classes: a collection that holds a list of organisational unit types and the unit type entity itself. Each part overrides the internal pair SerializeFields and DeserializeFields. Each override opens its own element ("OrgUnitTypes" or "OrgUnitType") and calls the base override first. The collection then writes or reads its "Entries" list. The entity writes Code, Description and the rest in a fixed order and reads them back in that same order through its property setters. Every setter calls AssertIsNOTReadOnly before assigning, even when the new value equals the old one, so loading also passes that check. The colour and pattern setters compare values only to skip a redundant store.

The problem is not behaviour but vocabulary. Related classes express the same idea in different ways. The action category classes match this file. The Bfa cause class uses SerializeTo/DeserializeFrom with CheckReadOnly. Another entity uses WriteProperties with CheckWritableElseThrow. Because all of these are overrides of the base hierarchy, the base probably declares more than one virtual for the same job, or each branch of the hierarchy has its own. I want a single pair, Serialize and Deserialize, and a single guard, EnsureWritable. Whichever of the existing names I kept would read as one branch winning over the others. EnsureWritable states what the caller needs without implying assert-only or throw-only semantics. I also rule out keeping the old names as thin forwarding wrappers. That would leave two names alive for the same thing, and the methods are internal, so no outside caller needs protecting.

The rename has to be purely mechanical. In every override the base call must stay first inside the element, and the element names and the order of WriteValue, WriteEntityList, ReadStringElement and ReadEntityList must not move. Otherwise files written before the change would stop loading. In the setters the guard call stays in the same place, before the assignment and before any equality comparison. That keeps the existing rule that even an unchanged assignment on a read-only object is rejected, and that loading through setters still hits the guard. The status setter elsewhere, which updates its modified timestamp after the guard even for the same value, should keep that ordering too.

The base class, and every subclass of it, has to move in the same change. Several of those classes are not in this file: the wiki page, the action categories, the Bfa cause, the online-status entity, and probably more. Since these are override declarations, any subclass I miss should fail to compile rather than silently keep an old virtual, which is a useful net. The guard method in the base needs the same treatment, and any non-override internal callers of the old names still need a look.

For tests, the key check is a round trip. An OrgUnitTypes collection with a few entries, some carrying colours and patterns, should save to XML that is byte-for-byte identical to what it produced before, and it should load back with equal fields. A file saved earlier should still load. A second test should mark an instance read-only and assign each property, including one assignment of the value it already holds, and confirm the guard still rejects every assignment.